The Rake exists as an entity but never turns up in play: the periodic encounter roll that spawns the other creatures never gives it a chance. It should appear as its own random encounter, gated by its chance and cooldown. It should also never appear while another entity is tracking or active. When it appears it needs visible motion: a hunched, jerky stalk while it chases unseen, and dead stillness while watched. The EntityTracker sources are also out of step with each other in names and helpers, which leaves the mod unable to build. The whole mod needs to compile and load its sounds again.

The per-frame encounter logic in EntityTracker works as a chain of independent rolls. Each roll requires that nothing is being tracked and that the ground, bulk, sea, Bloop and Laythe entities are all inactive. It also needs the creature's own cooldown to be at or below zero, an eligibility check, and a `UnityEngine.Random.value` within the clamped chance. The Bloop and Dres rolls follow this pattern, but nothing ever calls `SpawnRakeEntity`, so the Rake state, cooldown and chance fields do nothing. I'll add a Rake roll in the same shape, after the Bloop roll and before the Dres one. It needs `!rakeEntityActive`, `rakeEncounterCooldownTimer <= 0f` and `IsEligibleForRakeEncounter(activeVessel)`, and the chance goes through `Mathf.Clamp01(rakeEncounterChance)`. The cooldown resets only if `rakeEntityActive` actually became true after the spawn call, because a spawn that bails out (no valid ground point, say) shouldn't burn the cooldown.

The build problem comes from this partial class drifting out of step with its other parts. The clip-loading code still writes `distantClip`, `nearbyClip` and `distantInterplanetaryClip`, and the Sauron loader writes `eyeSpawnLoaded`. The fields are probably declared as `normalDistantClip`, `normalNearbyClip`, `interplanetaryDistantClip` and `eyeSpawnSoundLoaded` now, so I'll use those names. I still need to check the declarations and every reader of them. The bookkeeping itself stays the same. A distant interplanetary load fills the interplanetary slot and clears the normal distant one. Any other load fills the normal distant or nearby slot and clears the interplanetary one. The comment above that block still uses the old names and needs updating too. `Log` is called throughout this file, so I'll define it here as a private static wrapper around `Debug.Log` with the `[EntityTracker]` prefix. I need to make sure no other part of the partial class also defines it.

`LoadRakeChaseSound` probably lives with the rest of the Rake code in another part of the class now, so the copy here would be a duplicate member. I'll drop it, but first confirm the remaining definition still sets `rakeChaseSoundLoaded` from the clip that actually loaded and still calls `UpdateRakeChaseSound`. The Laythe creature's private sound loader goes for the same kind of reason. Its callers need to move to the shared loader, and the footsteps and scream loaded flags must still come from a non-null clip.

The Rake's motion lives in two components, `RakeEntityAnimation` and `RakeBoneAnimation`, split by transform ownership. One drives the root's direct children and the other everything deeper, so they never write the same transform. I need to make sure the spawn path configures both and the update path passes the chase state to both. A test should check several things. The Rake roll never fires while another entity is active, tracking, or on cooldown. A failed spawn leaves the cooldown untouched. When not chasing, both components restore the exact rest pose. Finally, the project compiles with no duplicate or missing members.